The opponent bird and the trial bird each look up a bird by id and build its part sprites and colours in their own copy of the same code. When the part order or the colour mapping changes, the two can drift apart and the opponent may be drawn differently. They should share one lookup.

Today OpponentMovement.SetBird loops over DataScript.instance.birds. When a bird's id matches, it builds an eight-entry sprite array and a colour array in part order (body, head, wing, tail, upper beak, lower beak, leg, eye, with beakColor used for both beak halves), copies them onto parts, and returns. BirdTrial.SetBird holds a near-identical block. I will move that lookup into a static method on BirdTrial that fills the sprite and colour arrays through out parameters and returns false when no bird has the id. Both SetBird methods then call it. I could have put the lookup on DataScript or passed parts into a shared helper. Keeping it as a pure lookup leaves each caller in charge of its own renderers.

An unknown id must still leave the parts untouched, as the early return does now. The loop still assumes parts has no more than eight entries, which is unchanged behaviour. A test should check that an opponent and a trial bird given the same id end up with identical sprites and colours, and that an unknown id changes nothing.